Columns with FitMode Fill no longer fit their content. Leftover width now goes to Diffusion columns, and a Fill column just stays at whatever width it had. A Fill column should size to its text the same way an AllText column does, both when the grid fits its columns and when a nested port opens.

Today FitColumns recalculates the width only for AllText columns, and it recurses into nested columns. When a nested port opens, the level's AllText columns are widened with Math.Max against CalcFitToTextModeInternal, so they grow but never shrink. Fill columns are skipped in both places. That used to be fine because layout handed the first Fill column all the spare room. Layout now spreads the spare room across Diffusion columns and no longer looks at Fill. A Fill column would therefore be stuck at its stored width, with nothing left that sizes it.

I would rather not put Fill back into the layout split. That would blur it with Diffusion. Instead I'll make both fit sites treat Fill exactly like AllText, using the same calculation and the same grow-only rule for nested rows. A test should pin down three things. A Fill column's width equals its text-fit width after fitting. Opening a nested port never shrinks that width. A Fill column gets no share of the leftover room.